The Button wrapper in Galnoria.Skin no longer matches the layout the sibling control files (_Control, _Location, Box, About_Form) are being moved to. It puts its using directives above the namespace, indents with spaces, uses expression-bodied members and #region blocks, and also declares Ok in the same file. Button should be brought into line with that convention without changing behaviour. It should still dock at the bottom, measure 50 by 35, be named "Reset", sit at index 0 and turn LawnGreen when clicked, so that forms using it, About_Form in particular, behave as before.

Button today docks to DockStyle.Bottom and reports Name as "Reset" through an implicit string conversion. It has Index 0 and a Space.Size of 50 by 35. In Live it attaches a Click handler on top of the MouseClick routing from base.Live, and that handler sets BackColor to LawnGreen and reads Parent into an unused local. Ok is an empty subclass in the same file. The sibling files now place their usings inside the namespace, use tabs and full get accessors, and alias clashing names, so this file is the odd one out.

With the usings inside namespace Galnoria.Skin, short names can become ambiguous. Size could mean Space.Size or System.Drawing.Size, so I alias Space.Size as _Size, and Color and EventArgs get explicit aliases. I build the name with new Name("Reset") rather than relying on the implicit conversion. I still need to check that Name resolves without the old Galnoria.Space using. I read Parent with var so Control is never named. These are only edits to layout and name resolution. The dock, size, index and colour values stay the same, and so does the handler wiring. I keep the doc comment's point that the name is fixed.

Ok moves out of this file, but About_Form still constructs new Ok(), so Ok must be declared somewhere else in Galnoria.Skin. I need to confirm that, or the build breaks. A test should pin down the following for both Button and Ok: Name is "Reset", Size is 50 by 35, Dock is Bottom and Index is 0. A further check should show that a Click makes BackColor LawnGreen.